The main form's partial files carry a long list of using directives for namespaces they no longer use. The clutter makes the files harder to read, and any namespace that does not resolve against the project's current references breaks the build. The form should compile cleanly, importing only what it actually uses, with no change in behaviour.

This file of MainForm imports VerticalDisplay, ELLATRO.SSQuickTuner.BLL.Common, the HzControler, HexValueTreeView and DualEncoderConfiguration WinControl namespaces, ELLATRO.WinControlForMServo.CommonUI, the Common.Serial and CsharpModbusClass namespaces, ELLATRO.Common.Firmwarer and ELLATRO.Features.Drive. As far as I can tell nothing in the file needs any of them. I will drop those and keep the ones the code plainly relies on, such as System.Security.Cryptography, C1FlexGrid, IPAddressEditor and the QProgramPlatform and UnifiedFirmwareDownloader namespaces. Clearing up the other partial files the same way is better than adding project references just to satisfy imports nobody uses.

The risk in removing a using is quiet: an extension method or a short type name might resolve only through a namespace that looks unused. Each removal therefore needs a compile check rather than a guess. The other MainForm partials get the same pruning, and they also gain the small forwarding members they call. The test is a clean build of the project with no unresolved type or namespace errors, and the form behaving exactly as before at runtime.